In the task strategies, the private helper that works out which actions a user may take on a task is misspelled as "Passible" instead of "Possible". The same typo appears in more than one strategy class. It makes the code harder to search and read. The helper should be named correctly everywhere it is declared and called. Behaviour must stay exactly the same.

Two strategy classes in the CustomStrategies namespace each declare a private GetPassibleUserActions. One takes a TblTask and the other a TblTaskLifeCycleRequest. Each class uses it in two places. One is while projecting query results into task objects, where it fills UserActions. The other is while building the TaskUserPossibleActions list per task. The name is a plain typo, and it clashes with TaskUserPossibleActions, which already spells "Possible" correctly. I am renaming the method to GetPossibleUserActions in both classes, at both the declaration and every call site. A rename touches no logic. The supergurus group check, the cancel-only handling of a task whose revision is gone, and the approve/reject rules all stay as they are.

Both methods are private, so nothing outside their own class can bind to the old name. I still need to search the rest of the project for the misspelling, for example in other strategies, comments or reflection strings. A build is enough to confirm that no caller was missed. No new test is needed, though any existing tests of the possible-actions results should still pass unchanged.